The horse race course script documents its fields and methods in English comments. Other scripts in the project are probably commented in Chinese, so this one stands out and is harder for the team to read quickly. The comments on the class, the start position, the finish and pass radii, the course objects, the mini map path methods and the finish check in Update should be in Chinese, with the same meaning as now. Nothing about how the race behaves should change.

HorseRidePosCtrl holds the course: PlayerPos as the start, PathPoints drawn on the mini map, FinishPos with FinishRadius, PassRadius for counting a point as passed, and RideObjects that appear only during a race. SetPathPoint resets nextPoint and draws the whole course. UpdateMinMipPath skips points within PassRadius in the ground plane and then draws the rest of the course through to the finish. Update checks the finish once after the "Go", while racing is true and FinishPos is set. All of this is explained in English comments, while the team probably works in Chinese, so the comments need to follow suit.

I am only translating the comments. I keep each one in its place and keep its meaning close. That includes details a reader relies on: distances are measured in the ground plane, the finish fires only once, and the path runs from the player through the points not yet passed to the finish. I also follow the compact style of "//" with no space after it. I leave identifiers like UpdateMinMipPath alone even though the name is odd. Renaming it would be a real code change, and other callers may depend on it.

Since only comments change, behaviour cannot change, and there is nothing new to test beyond checking that the file still compiles. The file must be saved in an encoding that Unity reads correctly, probably UTF-8, so the Chinese text is not garbled. Other files in the same effort probably get the same treatment, and I should keep the terms consistent across them, for example 赛道 for the course and 终点 for the finish.